The generated tendering entity for external-integration request data does not build. It needs support it expects but cannot find. It should compile as part of the Community entities again, without pulling in anything that is not needed, so the project can be built and its entities used.

The file declares two using aliases, MdaData and CommonMdaData, both pointing into Fenlalio.CommonLibrary.Services.Implementation. That namespace is already imported by a plain using just above them. A using alias to a type that cannot be resolved is a compile error even if nothing refers to the alias. So these two lines are probably at least part of what breaks the build. I'd rather drop both aliases than add placeholder MdaData types to the common library just to satisfy a name. I still need to search the file for any MdaData or CommonMdaData reference. Without the alias, such a reference would either fail or resolve through the plain import.

The rest of the fix lives elsewhere. The entity needs several pieces the generated code expects. Translation of lookup texts needs TranslationManager with a scoped TranslationQuery. Registration by type code goes through EntityProxy. A companion partial of RequestExternalIntegrationDataGenerated needs to supply the database name, log, type code and repository setter. The main check is that the project compiles. Tests should show that the static constructor registers the entity class under its type code, and that Translate throws when no TranslationQuery is open.